When a folder lookup fails with create-on-missing enabled, the code tries to create the whole path from the site collection root, even when the requested path is that root. A failure to load the root itself should be reported as not found, not handled by creating it.

In the lookup's failure branch, whenever `createWhenMissing` is set, the code calls `CreateFolderbyPathWithReturn` with `Site.ServerRelativeUrl` as the base and the requested path as the target. That makes sense for a missing subfolder. But if the path is the site collection root, there is nothing to create. A root that will not load points to something else, such as access or connection trouble. Trying to build the root from itself is pointless, and if `CreateFolderbyPathWithReturn` loops back into this lookup it could probably keep failing. That call chain still needs a look.

I plan to keep the existing fallback and add a guard. I compare `path` with the root URL, trimming trailing slashes and ignoring case, because the same URL can come in with or without a final '/' and in any casing. When they match, execution falls through to the existing `return null`. Tests should check three things: a missing subfolder is still created, a failing root returns null, and a root given with a trailing slash or in different casing is treated as the root.